The `startRamp` method in the light device code names its starting-level parameter `_startingValue`. The underscore prefix reads like a private field, not a parameter, and clashes with the surrounding naming style. Give it a normal parameter name so the method reads consistently, with no change in behaviour.

`startRamp` takes `property`, `value`, `rate` and `_startingValue`. It logs the call, returns early if the property is missing or if `rate` is not positive, and otherwise builds a `LevelTransition` from `value`, `rate.Value` and the starting value. Only the last argument breaks the camelCase used for the other parameters. In this file the underscore prefix marks fields such as `_timers`, so a reader can easily mistake the parameter for a field.

I'll rename it to `startingValue` and update its one use in the `LevelTransition` constructor call. Since the method is private, all its callers are within the class. If any call passes the argument by name, it has to change too, so I'll search the file for `_startingValue:`. I'll also check that no field or local called `startingValue` exists that the new name would shadow. Behaviour stays the same, so existing ramp tests should pass unchanged, and a new test is not needed.